FormA has two near-identical routines for checking whether a page answers HTTP 200: accespage, with no time limit, and accespageTimeOut, which bounds the wait. The duplicated request and response handling should exist once, so that a fix in one place applies to both checks.

Today accespage creates an HttpWebRequest, calls GetResponse, returns True only when the status is OK, and swallows exceptions, so error statuses come back False. accespageTimeOut repeats the same body in another part of FormA and only adds setting Timeout and ReadWriteTimeout to ms. I want accespage to take an optional ms that defaults to 0 and to apply both time-outs only when ms is above 0. accespageTimeOut then becomes a single call to accespage(url, ms). I keep its name so that existing callers don't change. Its file then probably no longer needs Imports System.Net, though I still need to check nothing else there uses that namespace.

One edge case changes. A caller passing 0 or a negative ms to accespageTimeOut used to get those values assigned straight to the request. Now a value of 0 or below leaves the defaults in place. A negative value other than -1 would probably have thrown and returned False before, so I should look at how accespageTimeOut is called. Tests should confirm that a plain accespage call still behaves without a time-out, that a positive ms makes a slow server return False, and that a 200 response returns True on both paths.